The XML item, tax and payment values, and the total in the QR code line of the printout, come out right only when the machine runs with a comma-decimal culture such as pt-BR. Under a dot-decimal culture such as en-US, a value like 1234.56 is written as 123456, and the document carries amounts a hundred times too large or is refused. Every numeric field the generator writes, and the QR total, should always use a dot decimal separator with no thousands grouping, whatever the regional settings of the machine.

Today every decimal in the item block is built with a culture-dependent format such as `d.vDesc.ToString("F2")` or `(d.pPIS / 100).ToString("F4")`. Two `Replace` calls then clean it up: the first drops every ".", the second turns "," into ".". The payment block does the same with `Converte.CDecimal(d.vMP, 2).ToString()`. The QR code line does it on the raw string from `Total_vcfe`. That covers discounts, other charges, `vItem12741`, `pICMS` in ICMS00 and ICMSSN900, the PIS and COFINS bases, rates and quantity fields (including their ST variants), and the ISSQN deduction and rate.

The cause is that the cleanup assumes the current culture writes "," for decimals and "." for grouping. Under pt-BR, "F2" gives "1234,56". It has no grouping, so the first replace does nothing and the second yields "1234.56", which is correct. Under en-US, "F2" gives "1234.56". The first replace eats the real decimal point and we write "123456". So the output depends on the host's regional settings, which an XML document must never do.

I will format directly with `CultureInfo.InvariantCulture`. The "F2" and "F4" specifiers add no group separators, and the invariant culture always uses ".", so the replaces can go. I could instead force pt-BR and keep the replaces, but that keeps a fragile round-trip for no gain. For `vMP` I pass the invariant culture to `ToString` on the decimal from `Converte.CDecimal`. The default format keeps the decimal's own scale, so whether "10.5" or "10.50" comes out depends on what `CDecimal` returns. That behaviour is unchanged, and I only fix the separator.

The QR line is different because the source is a string. The comment says "1.234,56" should become "1234.56", so the stored text may hold grouping. I will parse it with `Converte.CDecimal(..., 2)` and print it invariantly rather than edit the text. I still need to check how `Converte.CDecimal` parses such strings, in particular under which culture and whether it handles the grouping dot. If it parses with the current culture, "1.234,56" on an en-US machine could be misread, and I would have to handle that too. I also need to confirm the file already has `using System.Globalization`, and add it if not, since no other file is touched.

Edge cases: zero amounts still go through the `> 0` guards as before. Those conditions do not change, so which tags appear stays the same. Rates like `pPIS` of 1.65 must still become "0.0165". Negative values, if any reach these paths, would gain a leading "-" in both old and new code. I should also check the rest of the file for other `.Replace(".", "").Replace(",", ".")` patterns beyond these spots, since any left behind would keep the bug alive in other tags.

A test should build a detail with values such as vDesc 1234.5, pPIS 1.65, qBCProd 2.5 and vMP 10.50, and generate the XML twice, with the thread culture set to en-US and then to pt-BR. Both runs must give identical text: "1234.50", "0.0165", "2.5000" and the expected vMP. A matching test for the printout should feed `Total_vcfe` values in the stored formats and check the QR line shows "1234.56" under both cultures.